Every game UI test repeats the same long run of commands that starts a new player named Tester and takes them to the home screen with its popups closed. When that opening flow changes, each test has to be edited. The sequence should live in one shared place on the test runner.

Right now each test, including this one for the limited-manufacturing panel, opens with the same game.Do call. It taps btnGameStart, types Tester into nameField, taps btnNext and btnYes, waits 900, picks btnToyama, decides, taps three MessageBox popups and closes two dialogs. Only after that come the screen-specific taps, here btnInvestigation and portalWGMakeBtn. The shared prefix is copied word for word across the suite, so any change to the opening, such as a timing wait or an extra popup, has to be made in every file.

I'll put the shared prefix on GameRun as a ReachHome method that runs those exact commands through Do, so the order and waits stay identical. Each test then calls game.ReachHome() and passes only its own navigation to Do. One test's call sits inside a try block and can go there as well. The assertions don't change. They still check the chara name スカーレット and the 限定製造開始 button text, and they should pass unchanged because the commands sent to the host are the same.